The HTTP request handler works against a server type and two callback members whose names are unclear and say nothing about their role. Anyone wiring up a server has to guess which member handles GET and which handles POST. I want the server type to read as an HTTP server, and its callbacks to be named MethodGet and MethodPost, so the request handler and every place that sets up a server are easy to follow. Request behaviour must not change. That covers the errors when a callback is missing, the not-found fallback, and how POST bodies and form values reach the callback.

Right now HttpRequestHandler keeps a reference to YI94.dI9L and dispatches through two of its members. HandleGet checks eI99 for null and throws an Exception whose message comes from an unreadable helper call. Otherwise it invokes eI99 with the handler. Its finally block sends a not-found reply whenever the callback wrote nothing. HandlePost checks mI9R the same way and copies the body into a MemoryStream. For a form body it reads the text, fills PostValues and FormValues through ParseParameters, and calls mI9R with a null StreamReader. For any other body it passes a StreamReader over the buffered body. The behaviour is fine. The trouble is only that the names hide which callback is which.

I rename the members and the type rather than wrapping them in well-named forwarding properties. A wrapper would leave two names for one thing, and every caller would still see the old ones. So the field type and constructor parameter become YI94.HttpServer2, and the three call sites read MethodGet and MethodPost. The null checks, the existing `?.Invoke`, the exception messages and the finally blocks stay exactly as they are. The file also carries a `using` alias that maps dITI to BFClientTools.dITI, and I drop it. Before that, I need to confirm that no remaining dITI reference in this file depended on the alias rather than on a plain dITI namespace.

The server class itself has to be renamed along with its two members. The server-side file should refer to the handler as BFServer.HttpRequestHandler, through an alias, instead of importing YI94.TI9O. Code that assigns the GET and POST callbacks probably needs updating too, and I still need to look for it. Tests should cover four cases. A GET with no callback set fails, and a GET callback that writes nothing produces not-found. A form POST fills both value lists and hands the callback a null reader. Any other POST hands it a reader over the full body.